The firmware upgrade routine in the main window has an awkward name that reads like a noun and does not match the verb-style naming used for other actions. Renaming it would make the code easier to read and search, without changing how the banner's update button behaves.

The drive banner's update button has a click handler with two steps. It first selects the row at idx, but only when idx is still below DriveListView.Items.Count, because the list may have shrunk since the banner was built. It then awaits FirmwareUpgradeFlow on the captured drive. The routine is being renamed to the clearer, verb-style UpgradeFirmware, probably in another part of the partial MainWindow class, so this call site has to use the new name or the project will not compile. I considered keeping the old name as a thin forwarding wrapper, but that leaves two names for one action, so I would rather update every caller directly. I still need to search the whole project for any other callers of the old name.

This is a rename only. The index guard, the captured drive and the await stay exactly as they are. A test should confirm three things: clicking the banner button still runs the upgrade on the drive the banner was built for, it selects the row when the index still exists, and it leaves the selection alone when the list has shrunk below idx.